The goods and investment tally forms each use their own names for account types and record types. One form says Goods, Normal, Fortuituity and InvestResult. Its siblings use 商品/常规/偶然, GoodsAcc/Common/Execption, or Goods/Goods2/Float. The enum members used by this form need to match the shared names: GoodsAssets for the goods account type, and General, Chance and Invest for record types. The form should still pick goods or investment mode correctly, restrict the account picker correctly, and save the same kind of entry as before.

In edit mode this form sets Tag to "goods" when the first related record's account type in AccSys.AccBriefCache is emAccType.Goods, and to "inv" otherwise. In goods mode it swaps the picker's SelectRange to a single Goods entry. When loading, it checks rbtnRecType0 if the record type is emRecType.Normal. When saving, it writes Normal or Fortuituity from the radio buttons, or InvestResult in investment mode. The sibling forms use different member names for these same roles, so each form probably depends on names the others do not use.

I will use the same names the other forms are moving to. That means emAccType.GoodsAssets for the goods check and the goods-only range, and emRecType.General, Chance and Invest for the three record kinds. Keeping local spellings or adding aliases would leave the split in place. The mode logic stays exactly as it is: same Tag values, same radio-button condition, same nested ternary on _isGoods. Only the enum members change. One thing to be careful about is that the load check and the save path must both use General. If they differed, editing a record would flip its radio state. The designer's default investment range for cbxAccGoods is set in another file, and I still need to check that it uses the shared name.

Tests should cover a round trip. A goods record saved with rbtnRecType0 checked should reload as General with the button checked. The unchecked case should save as Chance and reload unchecked. Investment mode should save Invest. An account of type GoodsAssets should open the form in goods mode, and any other account type should open it in "inv" mode.